On screens 1600 pixels or larger, UIText is meant to halve its glyph scale and double its spacing. When SetString is called before Unity runs Start, that adjustment happens twice, so the text comes out a quarter size and spread four times as far apart. It should happen exactly once. Clearing old glyphs should also free the meshes built for them at run time, not just their GameObjects.

Start doubles spacing and halves scale whenever the larger screen side is at least 1600, and only the populate step is guarded by isSetup. SetString calls Start itself when isSetup is false and sets the flag afterwards. Unity's own Start then runs later, skips populating, but applies the large-screen adjustment a second time. Start also never sets isSetup itself, so a later SetString could run Start's work again after Unity's Start. I will put the scaling under the same !isSetup condition and have Start set isSetup once it has populated. Whichever Start comes first then does all the setup, and the second does nothing. The assignment in SetString becomes redundant but does no harm. I prefer this to a separate "scaled" flag because one flag for "setup done" is simpler to follow. The comments need to say that the second Start skips both the scaling and the populating.

Separately, when the old glyphs in meshes and meshes2 are cleared, only the GameObjects are destroyed. Their meshes are made at run time and would probably leak. I will destroy each glyph's MeshFilter sharedMesh alongside it. Destroy is deferred, so reading the component right after still works. I should check that every glyph has a MeshFilter with a mesh. A test should set a large screen, call SetString before the scene's Start, and check that spacing is doubled and scale halved only once. It should also check that the glyph mesh width matches the single halving.